On the salarié pages (cumul fiscal, payments, documents, payment attestations), a failure other than an expired session leaves the user stuck. The loading overlay never clears, or nothing happens after tapping PDF. An expired session during the cumul fiscal PDF download is also not caught, so the user is not sent back to sign in. Every such failure should show a generic error and end the loading state.

On this cumul fiscal page, the initial load catches only SoapException and calls App.OnSessionExpired when Actor is "SessionExpired". Any other exception escapes the method, so the line that sets ViewModel.IsLoading back to false never runs and the overlay stays. In the PDF handler, the Get_Cumul_Fiscal download is awaited before the try block. A session expiry while fetching the PDF therefore bypasses the SoapException handler. A non-session SOAP fault there is swallowed silently. I'll add a catch-all Exception after the SoapException catch in the load, showing "Une erreur est survenue." through DisplayAlert. I'll move the download inside the try and give the SOAP handler an else branch that shows the same alert. I'm not adding a finally block, because the existing flow already reaches IsLoading = false once every exception is handled.

The other salarié pages get the same treatment. On the documents page, the inner generic catch must exclude SoapException with a filter so the outer handler can still detect a session expiry. Tests should check that an expired token during the documents, cumul fiscal and payment attestation downloads leads to "Session expirée" and then back to the space choice. They should also check that with the network down, the payment detail, documents, cumul fiscal and attestation pages and the cumul fiscal and attestation PDF taps show the error message and stop reporting busy once the alert is answered.